The calendar description the app reads from the device carries Android-only types, so the shared core cannot hold it and tests off the device cannot check rules such as "may the user change events in this calendar?". The calendar's access level should be available to core code as a plain value with the same meaning.

Right now the calendar query reads `calendar_access_level` as an int and casts it to `Android.Provider.CalendarAccess` before assigning `AccessLevel`. The entity now lives in `TalriRen.Core` with an int `AccessLevel` holding Android's numbers. An enum will not convert to int without an explicit cast. Casting to the enum and back to int would be a pointless round trip, so I assign the cursor's int directly. The read-only rule becomes `IsReadonly`, which is true for none, free/busy, read and respond (0, 100, 200, 300). Those are the same levels that make `CalendarEventsProvider` mark an event read-only. Any other level counts as writable.

Callers that compared `AccessLevel` against `CalendarAccess` members probably need to call `IsReadonly` or compare numbers. `Color` is now an int too, so the `Android.Graphics.Color` assignment still needs a look. A test should pin `IsReadonly` to true for exactly those four values and false for others.